The timer-tick debug log text is copied as a private constant into more than one test class, both ServiceJobTests and StartTests. If the agent's wording ever changes, each copy has to be found and edited by hand. The tests should share a single definition of that text so they stay in step.

Right now ServiceJobTests and StartTests each declare their own private Tick constant with the same Korean text, the line every timer tick writes first to the debug log. The tests use it to check that ticking has begun, or, after a shutdown or a failed start, to check that no more ticks appear, either by counting Split pieces or by DoesNotContain. Two copies can drift apart without anyone noticing. A drifted copy could make a negative check pass for the wrong reason.

The Agent test helper already owns everything about reading the agent's output, including DebugLog and HasEntry. So I'll put one public const Tick there, with a doc comment, and point both test classes at Agent.Tick. A shared base class would also work, but it would be heavier than needed. While I'm in Agent, I'll drop the EventLog property, which is probably unused now that HasEntry covers event log checks; that still needs a quick search to confirm. Test behaviour should stay the same.